When a polygon-symbol or profile-symbol file is truncated or damaged, loading it leaves the in-memory count (kPolySymb or kProfSymb) at the value from the file header. That count is higher than the number of entries actually read, so later code works with empty or stale slots. Loading a partial file should keep only the symbols that were fully read. Saving profile symbols should also release the file handle when a write fails, so the file is not left locked. Separately, the message printed when creating the working directory fails wrongly mentions a delete.

Right now the symbol loaders read a header count into kPolySymb or kProfSymb and then loop from 1 up to that count, filling the parallel arrays. A truncated file makes a read throw partway through. The catch prints a message and the finally closes the reader and stream, but the count keeps the header value. Every caller that iterates 1..kPolySymb or 1..kProfSymb then reaches entries that were never populated, or that hold leftovers from an earlier load. The loop variable is scoped to the for statement, so the catch block cannot tell how far reading got.

My fix is to declare the index outside the try, starting at 1, and reuse it in the loop. In the catch I set the count to m1 - 1. m1 is the record that failed, so the records before it are the complete ones. A record that was half-read is dropped, even though some of its fields landed in the arrays. If the header read itself throws, m1 is still 1 and the count becomes 0, which is correct.

One case needs care. If the header count is read but hSymbPoly or hSymbProf then throws, the count is 0 but the h value may be stale. That is acceptable for now. I prefer this over a full rollback or reading into temporary arrays because it is the smallest change that keeps the count consistent with what was read.

The profile save creates the writer without any protection, so an exception mid-write leaves both the writer and the FileStream open. The file stays locked, and the next save fails, since it uses FileMode.CreateNew on a file that probably gets deleted first. I'll wrap the writes in try/finally and close both objects in the finally. Errors still propagate to the caller, which is intended. The polygon save probably deserves the same treatment, and I should look at it. The directory-creation catch message also needs its text corrected.

Tests should cover three cases. A file cut off after k complete records should load with the count equal to k. A file holding only a partial header should load with the count 0. After a save that fails partway, the file should no longer be locked.